The local variable `bluetotthEnabled` is misspelled in the container screen's Bluetooth check and in the print-job path that uses it. The same typo and other unclear local names appear elsewhere in the client. Rename them to correct, descriptive names so the code reads clearly, with no change in behaviour.

In the container code, `BluetoothEnabled` declares `bluetotthEnabled`, sets it from the callback of a `BluetoothEnabledMessage` broadcast, and returns it. `OnPrintJobDetails` stores the result in a local of the same misspelled name and returns early with the "Bluetooth not enabled" dialog when it is false. The typo is only cosmetic, but it is copied across files, and the RouteJob version even repeats it in its `<returns>` doc tag. The fix is to rename it to `bluetoothEnabled` everywhere it is used, the doc tag included.

This is a rename of locals only. Nothing is public and nothing is serialized, so no callers need a change. The existing comment about the race still holds: the value is only true if the handler runs the callback before `Broadcast` returns. I am leaving that synchronous-callback pattern as it is. The same pass covers other unclear names, such as `cont`, `ownerTypeId`, `mobileServiceDiagnosticsSer` and `imperalUnit`. No new tests are needed beyond a build that compiles and the existing print-flow checks still passing.